The result line at the top of the platter analysis report reads badly. Where the sentence should show just the time of day the analysis ran, it shows whatever the default date-time format produces, so the date probably appears twice. The line should read as the result, the date, the time of day, then the duration. It also needs to use the analysis result's proper display name.

BuildResultSection fills STR_PM_ANALYZED_AT_TIME_AFTER_DURATION with four arguments: the result, the date, the time and the duration. The date comes from DateTimeFormatUtility.ToString with DateTimeFormat.Date. The time slot calls the same utility on AnalyzedOn with no format at all, so it gets the default output. That default is probably a full date and time, which would repeat the date in the sentence. The fix is to pass DateTimeFormat.Time for that argument so each placeholder gets only its own part. I'm not changing the resource string or adding a new format helper, because the utility already has both formats and the date slot uses the same pattern.

The same line calls _historyEntry.Result.ToLocalizedString(). The display-name extensions for AnalysisResult, AnalysisType and AnalysisFlags are now in the Meldanix.PlatterManagement.Core.Processors.Analysis namespace. This file needs a using for that namespace, or the call probably won't resolve to the new extension. Any other place that localizes these enums still needs a look to check it picks up the same extension.

A test should build the report for a history entry with a fixed AnalyzedOn and ElapsedSeconds. It should check that the result line holds the localized result name, the date once, then only the time, then the duration. An AnalysisResult value without a case should fall back to the enum member name.